GetHashCode on this relation entity throws when Nombre, Version or IdSysStamp is null. That breaks use of the entity in dictionaries, hash sets and anything else that hashes it. Hashing should work for any field values, including nulls.

Right now GetHashCode XORs IdRelacion, Nombre, IdTabla, IdTablaForanea, Version, IdSysStamp and EsPersonalizado. It calls GetHashCode directly on the three reference-typed members. The comment already says it throws when Nombre or Version is null, and IdSysStamp is dereferenced the same way. A fresh or partially loaded entity can easily have these unset, so it cannot sit in a hashed collection. I'll guard each of the three and let a null contribute zero. Some of the other entities map a null to string.Empty before hashing, but zero is the simplest choice here and keeps non-null hashes exactly as they are. IdSysStamp still hashes by array reference when set, so equal byte contents can still give different hashes. I'm not changing that now, only the null case, and the comment needs updating to describe the new behaviour. The same unguarded pattern appears in sibling entities, so those should get matching guards.

A test should build the entity with Nombre, Version and IdSysStamp null and check that GetHashCode does not throw. It should also check that two such instances with the same value fields return the same hash. A second check with every field set should confirm the hash is stable across repeated calls.